The test suites for the basic-configuration, manufacture and report modules are spread across namespaces and classes named with opaque batch suffixes like 037b, 048a and 051g. Nobody can tell from the name what a class covers. Consolidate each module's tests under one namespace and give the classes names that describe the pages they exercise.

In this file, the class covering common notes, employees, customers and suppliers, and data transfer sits in namespace Enterprise.Tests.TelriDorBasicConfig037b and is named BasicConfig037bTests. The suffix is only a batch marker. Its sibling files do the same with 037a, 037c, 037d and a separate TelriDorBasicConfigPages. They all already import static members from Enterprise.Tests.TelriDorBasicConfig.BasicConfigBoot, so they belong in that namespace. Once they share it, their class names must be distinct and should say what they test. I'll move this one to Enterprise.Tests.TelriDorBasicConfig and call it BasicConfigNotesEmployeesAndTransferTests, taken from its summary.

Leaving the per-batch namespaces and only renaming classes would keep the fragmentation. The same cleanup applies to the manufacture files, which go to TelriDorManufacture, and the report files, which go to TelriDorReport. The aliases and the "ContentRoot" collection attribute stay as they are, so how the tests are grouped and run is unchanged. Inside the shared namespace, the static using of BasicConfigBoot probably still resolves. I still need to check that nothing else refers to the old namespaces or class names.